Lookups that use C# null-coalescing on Unity components misbehave. A component that has been destroyed but is not truly null passes through `??`, so the missing component is never added or looked up again. The tutorial menu prefab and button wiring, and similar lazy getters elsewhere, should instead treat a destroyed component as absent.

In MenuTutorialHost, the prefab for a type is built with `prefabObject.GetComponent(type) ?? prefabObject.AddComponent(type)`. The owner's "Button" field is filled with `owner.GetComponent<Button>() ?? owner.AddComponent<Button>()`. The `??` operator checks for a real C# null reference and skips Unity's overloaded `==`. A destroyed or "fake null" component object is non-null to `??` but equal to null under Unity's comparison. So the fallback AddComponent may never run, and a dead component gets stored in prefabs or in the field. I'm replacing each one with an explicit `== null` check, then AddComponent if that check is true. That keeps the existing behaviour for a live component and fixes the destroyed case.

Other files use the same pattern: the cached Entity and Container getters, and the bone lookup fallback in AProjectile. Those need the same rewrite. I'd also search the rest of the project for `??` and `?.` on UnityEngine.Object types. A test should destroy a component on a prefab object or owner and check that a fresh, live component is added and returned.